The DAO classes describe their table and column mappings with the `SqlName` attribute, but each class spells it differently. The same ideas (table name, column name, primary key, server-maintained column) are written with different named arguments from file to file. The mapping for `tg_card_min_reparse_date` should use the same single, consistent `SqlName` form as the rest of the DAO objects. Every table and column name, the primary key and the server-filled `created` column must keep the meaning they have today. This matters because each class otherwise has to be read against its own dialect, and mistakes creep in.

Right now `TgCardMinReparseDate` marks itself with `SqlName(table:"tg_card_min_reparse_date")` and each property with `SqlName(name:"...")`. `TgCardImgId` also carries `isPrimary:true`. The `Created` column carries `isUpdatedByServer:true` and `_ignoreForPropertyChangesDetection:true`. Other DAO classes describe the same things with different argument names. `TgMemStateAudit` uses `NAME`, `IS_PK`, `USE_INSERT` and `IS_DB_DATETIME`. `TgParseByMemberLog` uses `isPrimaryKey`, `insertAndUpdate`, `includeInSelect`, `includeAlways` and `generateObjExtensions`. The attribute is being settled on one form across the DAO objects: the name passed positionally, `PrimaryKey: true` for the key column, and `ReadOnly: true` for values the application does not write. This class has to follow.

Most of this class maps over directly. The table attribute becomes a plain positional `"tg_card_min_reparse_date"`. Every column keeps its exact string, so the plain columns only lose the `name:` label. `TgCardImgId` becomes `PrimaryKey: true`. None of the column strings change, which matters most, because a typo here would only surface at runtime against the database.

The one mapping that needs thought is `Created`. Its old flags say two things: the server fills it, and it should not count when the code detects property changes. I map it to `ReadOnly: true`. That matches how the `t` column in `TgMemStateAudit` is handled in the unified form: a database-maintained timestamp the code only reads. The property already has a private setter, which fits. I still need to check that the CRUD and change-tracking code treats `ReadOnly` columns as excluded from change detection. If it only drops them from insert and update statements, comparisons could start flagging `Created` after a reload. I could add a separate flag for change detection, but that would bring back the per-class variety this cleanup is meant to remove. I only want that if the tracking code proves to need it.

I also drop the `using VelvoVex.Foundation.Extensions.SystemExtensions;` directive here, as in the sibling files. This class probably uses nothing from it, since it has no enum-as-text properties like `TgCardIssue_Driver` or `TgMemStateAudit`. I still need to confirm by compiling, because a helper used further down the file would break. The sibling files still call `GetEnumDescription` and `EnumExtension.Parse` after dropping that directive. Those helpers are probably reachable some other way now, and I should verify that rather than assume it.

Beyond this file, the `SqlName` attribute type must actually expose the positional name plus `PrimaryKey` and `ReadOnly` parameters. Any reflection code that read the old named properties (`isPrimary`, `isUpdatedByServer` and so on) needs to move to the new ones. Otherwise this class compiles and then quietly loses its primary key in generated SQL. The `IDbCrud` implementation and any code that generates select, insert or update statements for this table still needs a look, to confirm it reads the primary key and the read-only flag from the new members.

A test should reflect over `TgCardMinReparseDate` and pin down four things. The table name is `tg_card_min_reparse_date`. Exactly one property, `TgCardImgId`, is the primary key. `Created` is read-only and never appears in the insert or update column lists. Every other property maps to the same column string as before. A round trip would also be worth having: load a row, change one boolean flag, and check that the detected changes contain that flag only, not `Created`. That would settle the change-detection question directly.